The comments around Texte13_GetValue_End, En_têteDeGroupe1__EndRender and the Texte18_Sum aggregation suggest that Texte13 prints the month's debit-minus-credit total. It actually prints each row's own difference. The comments should describe what really happens so readers aren't misled.

Right now the summary on Texte13_GetValue_End says the value comes from Texte13_Sum after the group's rows are added. That reads as if some printed cell shows it. The EndRender summary says every total cell is bound to its _End delegate, so the stored text resolves from the finished sum. The comment near Texte18_Sum says it and Texte13_Sum should match. But Texte13 prints its row's own debit minus credit through Texte13__GetValue and keeps no placeholder. So binding it in En_têteDeGroupe1__EndRender changes nothing, and no printed cell shows Texte13_Sum.

I am only changing comments, not behaviour. Whether the Texte13 cell should show the sum is a separate question that probably still needs a look. In the Texte13 summary I spell out what Texte13_Sum holds and why no cell shows it. I add a line to the EndRender summary saying the Texte13 binding has no effect. In the other file I reword the Texte18_Sum comment so it says Texte18_Sum gives the month's difference total, instead of implying two visible matching totals. No test is needed because behaviour stays the same.